The hover camera graph no longer builds against the uScript action nodes it calls. Those nodes hand back their results through out parameters: SetBool, SetQuaternion, SetVector3, SetFloat, the float and vector arithmetic nodes, MagnitudeVector3, DivideFloat, ClampFloat and GetPositionAndRotation. The graph still passes its result variables by ref, so the file fails to compile, and with it the camera that follows the hovercraft. The graph's calls should match what the nodes expect, so the project builds and the camera behaves exactly as it does now.

Each relay in HoverCameraControl follows the same pattern. It declares local input and result variables and gives the results a default value. It copies graph locals or public fields into the inputs, calls the node's In, True or False method with the result variables marked ref, and then copies those results back into the graph's locals, such as local_OverSurface_System_Boolean, local_TargetDelta_UnityEngine_Vector3 or local_SpeedScale_System_Single. The nodes being called appear to declare these result parameters as out. C# will not accept a ref argument for an out parameter, so every one of these call sites breaks the build.

The fix is to mark each result argument out instead of ref at every call site in the file. Most calls have a single result. GetPositionAndRotation in relays 59 and 62 has six results, and DivideFloat in 79 and 88 and ClampFloat in 94 each return a value plus an error code. All of those arguments need changing, not only the first. The input arguments, such as a, b, target, WorldSpace, numerator, denominator, Min and Max, are passed by value and stay as they are.

The code also suggests another route: change the nodes back to ref so the graphs can stay untouched. I am not taking it. The nodes only ever write these values and never read them, and out says that directly. It also makes the compiler require each node to assign every output. uScript probably also uses the parameter modifier to decide which sockets are outputs, so the node signatures are the thing to keep stable. This file is not the only caller either. AttackCoordinator and GarageMenu make the same SetBool and GetGameObjectRotation calls with ref, so fixing the callers keeps every graph consistent with a single node definition.

Behaviour should not change, but I want to be sure of that rather than assume it. With ref, a node could in principle read the value the caller passed in. With out, it cannot. Every result local here is set to a default right before the call, such as false, new Vector3(), new Quaternion() or 0, and is only read after the call. No relay depends on a value passing into a node through a result slot. The default initialisers become redundant under out, but they do no harm, so I will leave them as they are. One case is the fError outputs of DivideFloat and ClampFloat. As far as I can see they are filled in and then ignored, just as before. A division by a zero DeltaTime or a zero SpeedForMaxDistanceOffset behaves however the node handles it, and this change does not alter that.

The comments explaining the camera math also stay as they are, because the formula is unchanged. CurrentOffset is still SpeedScale times DistanceOffsetMax plus DistanceOffsetMin. OrientedSpeed is still the step distance divided by DeltaTime. SpeedScale is still that speed over SpeedForMaxDistanceOffset, clamped between Min and Max. Beyond this file, I still need to check the other graph files for any remaining ref calls to nodes whose outputs are out. The build will point to them, and each needs the same mechanical edit.

For verification, the main check is that the project compiles with no argument modifier errors in any graph. After that, a short test of the camera should cover a few points. At rest the offset should equal DistanceOffsetMin. At or above SpeedForMaxDistanceOffset it should reach DistanceOffsetMin plus DistanceOffsetMax, given the clamp. OverSurface should still toggle through the SetBool relays, and the camera position should still come from Distance plus Height added to TargetPos.